The office corner of the Bakery scene, as the test host builds it, only has the recipe terminal and the recipe and pause screens. The equipment terminal, the equipment screen and the office monitor are missing, so none of the equipment-buying flow can be driven or tested headlessly. That flow covers buying an upgrade, paying its price, the reward oven or rotary oven appearing in the bakery, the no-money error, and Escape handling. The host scene should include the terminal, its rewards and the monitor, placed where tests can find them, with boxes standing in for art.

Today OfficeScene.Build makes the "Ecrane" canvas with its EventSystem. It adds the RecipeScreen and PauseMenu panels and builds the recipe terminal at RecipeTerminalPosition with its RecipeTerminal and RecipeTerminalAnim scripts. That is all the office holds, so UpgradeTerminal, UpgradeScreen and DeskScreen never exist in the headless Bakery scene. Any test that walks up to the equipment terminal, presses E and clicks a buy button has nothing to act on.

The equipment screen goes onto the same canvas as the other two, through the existing Screen helper, named "Utilaje". The terminal itself differs from the recipe terminal: it is networked and it spawns rewards, so it has to be a network prefab that NetworkSceneSpawner places, not a plain scene object. I'll add a small Solid helper. It wraps NetScenes.Prefab, adds a NetworkObject, and gives it a BoxCollider whose centre is raised by half the height so the box stands on its pivot. I use it for the terminal and for the two reward prefabs, "Cuptor 2" and "Cuptor rotativ". UpgradeTerminal keeps those prefabs and positions in private serialized fields. I set them by name through NetScenes.Set, wrapped in a local Set so the field assignments stay short. That avoids opening the scripts up just for the host. The terminal also needs its in-world screen, a TextMeshProUGUI on a child named "Ecran", so that field gets filled too.

I'll expose public positions for the terminal, the monitor, the second oven and the rotary oven. Tests can then stand the player in front of the terminal and count spawned NetworkObjects at the reward spot without hard-coding coordinates. The terminal registers with the spawner by adding an entry to NetworkSceneSpawner's Entries. That assumes a spawner already exists in the scene when Build runs, which is worth checking in the build order. The monitor is a plain DeskScreen. It is not networked and only needs its CRT and LCD centres and sizes, for the 15" CRT and the later 24" flat panel.

The monitor shows the same program as the equipment screen, so it probably has its own buttons with the same names. Program.Click currently takes the first GameObject.Find hit. It should only pick a button on a canvas that has a GraphicRaycaster, or a test's click could land on the monitor's copy. The screens need to exclude each other as well. RecipeScreen.Show refuses while UpgradeScreen is open. PauseMenu ignores Escape while the equipment screen is open or was just closed on this frame, the same way it already does for the recipe screen.

Edge cases worth pinning down: a purchase short of money must spend nothing and show the error. The first Escape only dismisses that error, and the next closes the screen without also pausing. An upgrade from a later building reads "Not yet" and can't be bought even with enough money. While paused, neither terminal screen opens.

A test should go through the host scene. Bank some progress, stand at TerminalPosition offset toward the player, and check the hint. Press E, then click the buy button for the second oven. Then assert that the money drops by the price, the upgrade is owned, exactly one object is spawned at OvenPosition, and after a wait the label reads "Owned" and the status reads "Ready".